When a bill is paid but its receipt fails to print, the clerk should be asked whether to retry and, on Yes, get the receipt once the printer is back. Today this path seems to break instead of showing the retry prompt, leaving a paid bill with no printed receipt. The retry should work, and a test should cover it.

The print routine catches the exception, builds a Greek error message, and shows a Yes/No MessageDialog titled with parentForm.Text plus " - ΣΦΑΛΜΑ". On Yes it retries the same copy, because printIdx is not advanced. The bill is paid before printing, so by the time the print fails there is probably no parent form any more, or it was never passed. Reading parentForm.Text then throws before the dialog appears. Using parentForm?.Text in both places that build this title keeps the prompt and the retry logic unchanged, and the title just loses its prefix. I prefer this to requiring a caller to pass a form, since the paid-bill path may have none left to give.

The test logs in and points IxveliaRetailSettings.TopupPrinter at "offline/" plus the session printer so the first print fails. It fills in BillingDataEntry with a fresh code and "15,00", confirms BillingConfirmation, and then, inside the MessageDialog step, captures its text, restores the real printer and answers Yes. It should check that the dialog asks "Θέλετε να προσπαθήσετε να εκτυπώσετε την απόδειξη ξανά;" and that Session.LastReceipt() contains the code.